In the example main scene, a stage story point does not play out the way it does in the game. The story teller is missing its skip button and image lists, and its caption text is not surfaced. The controls under "RightTo" are laid out differently from what the boss scene uses and what the game's scripts expect: the joystick sits directly under RightTo, and the jump button's middle frame has no sprite. A story should show its captions while the saved joystick and jump controls are hidden, then bring them back once it ends.

Right now the main scene builds "JoyStick" straight under "RightTo", with "Pade" and "Back" sprites. The boss-fight scene builds it one level deeper, under a "Holder" child. The boss managers reach the joystick by walking RightTo's first child, so the flat layout in the main scene is probably wrong for any script that walks the hierarchy like that. I'll move the joystick-building code into one public helper on the main scene that creates Holder, then JoyStick, then Pade and Back, and returns the joystick. The boss scene will call that helper instead of keeping its own copy, so both scenes share a single layout. The jump button's frames exist, but none has a UISprite. Frame1 needs one so that hiding and showing it during a story can actually be observed.

The StoryTeller object only gets its panel, an Animator and a "Text" label. Starting a story probably touches SkipObject and both image lists, so I'll add a "SkipButton" under the panel, an empty ImageList and a two-slot ImageList1. The sizes are a guess at what the teller indexes, and they should be checked against StoryTeller. I'll also pass the label to Host.WatchText so that text written into it shows up in the output as captions.

A test should start stage 1 with the saved controller choice set to 0 and add a StoryPoint with a ConnectStory and two lines of text, then have the lamp enter it. While the story runs, it should check that Frame1 and Holder/JoyStick/Pade are disabled. After waiting, it should check that both captions appear, that OffStory fires exactly once, that Frame1 is enabled again, and that no exception is printed.